When a jigsaw or other game is played or a theme is chosen, the "Game_Played" and "Game_Theme" analytics events should carry the player's user name (their email when signed in) as a string, like the game's other events. Today that value probably arrives in a different form, so per-user reporting is unreliable.

In GameAnalytics, both calls to AnalyticsManager.Instance.LogEvent pass userName after an explicit (object) cast. userName is a string, set from GameManagerSingleton.Instance.User.Email when a user is present. The cast fixes the argument's static type as object, so C# overload resolution probably picks an object-typed LogEvent overload instead of the string one. That overload likely treats the value differently, for example as a generic parameter rather than the user label. The simplest fix is to drop the cast in both places and let the string overload bind. I still need to check AnalyticsManager's overloads to confirm that the string/long signature exists and is the intended one.

The (long) casts on totalTime and 1 stay, along with the truncation comment. A null userName, when nobody is signed in, still binds by its static type, so it goes to the same overload. A test should build the game scene with AnalyticsManager and GameAnalytics, play a round and pick a theme, and assert that both events record the email string as the user value.